Every test helper class (Construcción, Rentas, Lotes, Reportes, Mejoras, Coactiva, Avalúo) has its own copy of the same Npgsql code that reads the "syrafen" connection string and runs a parameterized scalar query. The copies differ only slightly and drift apart. They should share one implementation so that a change to database access happens in one place.

Each helper (Escalar in Construcción, Rentas and Lotes, Insertar in Reportes, Sql in Mejoras) opens an NpgsqlConnection from ConfigurationManager.ConnectionStrings["syrafen"] and binds positional values as p0, p1 and so on. It then returns ExecuteScalar, sometimes passed through Convert.ToInt32. The Coactiva and Avalúo Sql helpers differ: they take name, value pairs and step through the array by two. So there are really two conventions, and I need one shared static class in the Tests namespace with a method for each, not one method that tries to guess which form it was given.

I'll keep every existing helper's name and signature and turn each into a one-line forwarder. The test bodies that call them then stay the same. The Convert.ToInt32 stays in the callers that had it. Once the bodies move, the System.Configuration and Npgsql usings become unused in those files. Other helpers that are not part of this change probably have the same copy and still need a look. A test should check that both the positional and the named form return the scalar the query produces.